In the holiday dialog opened from an account's work schedule, the start and end date boxes carry a tick box. Ticking and unticking them with the mouse should decide what gets saved. A ticked start date should save the date the box shows. An end date that is ticked and then cleared again should save no date at all. Today the saved holiday does not reliably reflect what the user clicked, so holidays can end up with dates the user removed, or without the date they chose.

The existing calendar job test creates a holiday through the account's work schedule, saves it, and checks that the account becomes its parent. It never touches the date boxes in `UserControlEditHoliday`, so nothing pins down how their tick state reaches the saved entity. The two editors are `userControlEditDateStartDate` and `userControlEditDateEndDate`, and both are `DateTimePicker`s. The tick box sits at the left edge of each, so a real user toggles it with a mouse press there rather than through code. My guess is that the toggle state from those clicks is either not picked up or is read back wrongly when the holiday is saved. That part still needs a look in the control code.

I drive the boxes the way a user does: a left mouse down at x 8, half the box height, sent through the existing `PaneJobTests.Mouse` helper. Setting `Checked` directly would skip the path that is actually broken. The start box gets one click. The end box gets two, so it is ticked and then cleared, which covers the edge case of a value that appears and goes away again. Before clicking I record the start box's date. The test should then pin two things: the holiday's "Start Date" equals that recorded date, and its "End Date" is not a DateTime. I only assert "not a DateTime" rather than null, because the empty value may come back as null or DBNull.